The test fixture starts the stub site and the program, then waits fixed amounts of time and hopes both are ready. On a slow machine tests fail at random, and on a fast one time is wasted. Setup should wait until the servers actually accept connections.

Right now the ProgramFixture constructor starts StubSite.Main on a background thread with the configured username and password. It sleeps 500 ms, starts Program.Main, and sleeps 1500 ms more. Those numbers are guesses. If startup is slower than that, the first tests hit closed ports and fail for no real reason. If startup is faster, every run pays the full delay anyway.

I'll replace each sleep with a readiness check. A small helper tries to open a TCP connection to 127.0.0.1 on the given port and closes it at once. On a SocketException it sleeps 100 ms and tries again. The stub site is ready once port 80 accepts. The program is ready once 443 and 843 both accept, since it probably listens on both and I can't be sure which comes up last. The exception filter `when (i < 100)` caps the retries, so a server that never comes up makes setup throw the last SocketException instead of hanging forever. That exception surfaces as a clear setup failure. A test should show that setup finishes once the ports are open and fails, rather than blocks, when one stays closed.